When a master element is cloned, its Import, DataTransfer, UnitBlend and UpdateField settings come back null on the copy. Users who duplicate an element then lose those configurations and have to set them up again. A clone should carry them over.

clsMasterElement.Clone builds a new element and copies each member across, many of them through their own Clone. Its doc comment openly says that members not listed, naming Import, DataTransfer, UnitBlend and UpdateField, stay null on the copy. That is the gap. The method finishes by setting DoNotUpdateQueriesListview and Type and then returns, so these four are never assigned.

The fix is to assign the four directly before the return, sharing them by reference. Calling a Clone on each, as the method does for other members, would need a clone method on each of those types, and I would have to check whether they have one. Sharing means an edit to, say, the copy's UnitBlend also shows up on the original. I will document that in the summary comment rather than hide it. A test should clone an element with all four set and assert that each is the same instance on the copy, and that a null value stays null.